The packet serializers cast fields such as SuccessStatus and ID to the type they already have before handing them to BitConverter.GetBytes. These redundant casts add noise and can hide a later change to a field's type. They should go from the serialization code, with the byte layout kept the same.

In this serializer, _MacroDelay.SuccessStatus is cast to Boolean and _MacroDelay.ID to uint before BitConverter.GetBytes writes them into packet.Payload.Payload. The index then moves on by 1 and by 4. Those advances hold whatever the fields' types are, because the casts pick the overload, so they do not show that the casts are no-ops. They also mislead. If someone later widens ID to a ulong, the cast would silently narrow it and the fixed index += 4 would still line up, so nobody would notice. Without the cast, overload resolution follows the real field type. The DelayTime cast to float I leave alone, because it really narrows, and the 16-byte slot depends on that.

Before removing each cast I need to confirm the declared types, because a wrong assumption changes which GetBytes overload is chosen and so the byte count. The sibling serializers (MacroDelaySec, Filter, AdaptiveVolume, CTHSpeakerOutput, BeamReport, ChannelConnector) carry the same pattern and get the same cleanup. A byte-for-byte round-trip test of each packet before and after the cleanup should pin the layout down.